When a constraint or statement run through ExcuteThis throws, DatabaseVoids.InShowError stays true. The exception is swallowed silently, so the app keeps behaving as if it is still suppressing errors. The flag should always go back to false after these guarded executions, whether they succeed or fail.

Two places set DatabaseVoids.InShowError to true, call ExcuteThis (once with TxtTb, once with RelationStart), and then set the flag back to false. Each sits inside a try whose catch (Exception) swallows everything. If ExcuteThis throws, control jumps straight to that empty catch and skips the reset. The flag then stays raised for whatever runs next, which probably means later real errors get suppressed or handled as if we were still in this quiet mode. The existing comment in the second block even describes that failure.

I want the reset to run on every path, so I'll wrap each ExcuteThis call in its own try/finally that clears the flag. I could reset the flag inside the catch instead, but a finally covers both the normal and the failing path in one spot, and the outer swallow-all catch stays as it is. The comment needs updating to match. A test should make ExcuteThis throw and then check that InShowError is false afterwards, and also check that the normal path still leaves it false.